When the instrument data arrives with no jump target, the code closes the pack menu and opens the MagicAppliances menu using bare numbers for the menu action. Readers cannot tell which number opens and which closes. The calls should state their intent plainly, without changing behaviour.

When InstrumentUtil.jump is 0, the proxy sends two "menuOpen" notifications. One builds a ModuleParam for "pack" with action 2, and the other builds one for "MagicAppliances" with action 1. It then sends "rInstrumentInfo" with InstrumentList. The nearby comment already uses 1 and 2 for a different purpose: jump values that open the refine or seal panel. So the literals in the ModuleParam calls invite misreading, and the only way to know 2 means close and 1 means open is to look inside ModuleParam.

ModuleParam probably already defines ACTION_CLOSE and ACTION_OPEN, so I will use those rather than adding local constants or an enum in this file. I still need to confirm their values are exactly 2 and 1, or the panels will change behaviour. The jump 1 and jump 2 branches and the notification order stay the same. A test should check that with jump 0 the pack menu still closes, MagicAppliances still opens, and the list is still pushed.